The label-printing choices on the purchase order receiving screen that handles POP order returns do not line up with the rest of the app. Label contexts are defined in several competing places, and this screen asks for "purchase order" labels. The other purchase order receiving screen asks for purchase-order receipt labels. As a result, labels set up for receiving purchase orders may not be offered here. Both POP receiving screens should draw on the same set of receipt labels, using the single shared label context the app is moving to.

When this view model prepares a POPOrderReturn, it turns off RequiresScan on each line's stock item. It then loads ListPrintLabels by querying LabelDefinition where Context equals LabelContext.PurchaseOrder, and reads the AllowOverReceive setting. The file brings in a long run of enum namespaces: Models.Enums, Classes.Enums, Models.Enums.POP, Models.Infrastructure.Enums and Models.Classes.Enums. Which LabelContext that name resolves to is therefore unclear. Elsewhere, label contexts are being moved to the single LabelContext in Models.Classes. The other POP screen moves from LabelDefinition.LabelDefinitionContext.POP to LabelContext.POPReceipt, and the SOP kit code moves from a nested enum to LabelContext.Kit_Scan_Out.

I will query by LabelContext.POPReceipt here so that both POP receiving paths select the same definitions. I could keep a separate PurchaseOrder value, but that would leave two names for one meaning, and labels would depend on which screen the user opened. While I'm here, I'll drop the enum and other usings this file no longer needs: Models.Enums, Classes.Enums, Models.Enums.POP, Infrastructure.Enums, Interfaces.Services, Stock.FilterExtensions, Models.User, Messages.Stock and ViewModels.JobManager. That should stop LabelContext from resolving to the wrong type. I still need a build to confirm that nothing else in the file relied on those namespaces.

Stored label definitions that were saved under the old purchase-order value probably need a look, because they would stop appearing after this switch. A test should seed labels with the receipt context and with another context. It should then check that only the receipt ones end up in ListPrintLabels, and that the AllowOverReceive parsing behaves as before.